The save file's location is hard-coded to C:/Users/Public/VelraRix/rzz/player.rzz, whatever Launcher_Path is set to. Tests therefore cannot point the launcher's files into a folder of their own. The save should follow the launcher's configured path, so that every file lives in one place.

Today SaveSystem writes and reads player.rzz at a fixed path, while RMLauncher builds every other path from Launcher_Path. The sample Program sets Launcher_Path to "./C:/Users/Public", so the two only agree by coincidence. Its comment explains that path in terms of SaveSystem's literal, and that explanation becomes wrong once SaveSystem follows Launcher_Path. I'll derive the save path from player.Target's RMLauncher.Launcher_Path. LoadPlayer then needs the Player passed in, and Player.LoadPlayer passes itself. I chose this over adding a second setting on SaveSystem, because one source of truth keeps the save and the downloads together.

Tests can then set Launcher_Path to "./Launcher" and check the save under Launcher/VelraRix. In the cleanup, RMLauncher deletes temp/VelraRix-Test even when that folder may not exist. An empty release zip would probably make it throw, so it should check first. A test should pin that case: download an empty VelraRix-Test.zip, start again, and expect New_Versione_Mex to show.